The admin file manager page no longer builds against the current Blazor WebAssembly setup. The directory-listing call uses an HTTP helper that no longer exists, and the model import is wrong. Browsing remote directories from the admin area should work again.

The page fetches a directory listing by sending a GET to remoteApi plus "/list?path=" with the path escaped through Uri.EscapeDataString. It deserializes the reply into DirectoryListResult with Http.GetJsonAsync. That extension came from the old Blazor preview HTTP package. The app is now hosted through WebAssemblyHostBuilder with a plain scoped HttpClient, so the supported helper is GetFromJsonAsync from System.Net.Http.Json. I keep the call shape and the escaping exactly as they are, so spaces, separators and "&" still stay inside the one query value. The only thing I change is the extension method name.

FileManagerModel is a type, not a namespace, so the `using` needs to be `using static`. That lets nested types such as DirectoryListResult resolve without qualification. The project probably also needs a System.Net.Http.Json reference or import, and other pages that use GetJsonAsync or PostJsonAsync still need a look. A test should check that a path containing spaces and "&" reaches /list as a single escaped value and that the listing deserializes correctly.